Scene checks across the game scripts are verbose. Each one stores SceneManager.GetActiveScene() in a throwaway local such as actualScene or actualScene2 and then compares its name. The ProductionEnergyBar update, and the other scripts doing the same checks, should read plainly without those one-use variables, and behaviour must not change.

In ProductionEnergyBar.Update, the code stores GetActiveScene() in actualScene and tests whether its name is "scene1". In the else branch it fetches the scene again into actualScene2 and tests for "scene3". Neither local is used after its comparison. The names are also misleading, because actualScene2 is not a second scene. The same pattern runs through the money, load bar, progress, graph, load diagram, produced energy, stage and power plant scripts.

I'll compare SceneManager.GetActiveScene().name directly in each condition. A single local hoisted to the top of the method would also work. But inlining keeps each branch the same shape as before: the scene is fetched at the same point it is now, so the nesting and the order of checks stay identical. That holds even where independent ifs, like those in Progress and LoadGraph, each query separately. The fill formula, which divides by 65, is left untouched. Nothing new needs a test here. Checking that the bar fills the same way in scene1 and scene3 is enough.